When engineers and rifle squads arrive together in the truck's sabotage zone, and the riflemen then walk away while the engineers stay, the charge should still get planted. We have no regression test for this. Without one, a change to how occupants leaving the truck's trigger are tracked could quietly cancel the engineers' sabotage, and the mission objective could no longer be completed.

The truck's sabotage is driven by Truck_Detonation, a trigger zone that counts who is inside. What I worry about is exit handling. If a rifleman's exit clears or decrements shared state that the engineer logic relies on, the engineers lose their progress even though they never moved. I still need to check how Truck_Detonation reacts to non-engineers leaving. For now I'm pinning the behaviour down with a scenario test in CampaignTests instead of reasoning about it in the abstract.

The test builds a truck as a kinematic trigger box 10×4×10 with iconPos set. It places the engineer squad at the origin with HudAbilityTests.Engineers, and puts Alpha and Bravo rifle squads right beside them. It runs one frame and then 5*30 more so everyone registers inside. Then it teleports each rifle squad's marine1 to x = -40, well outside the box. It keeps stepping up to 25*30 frames, stopping early once BombDeployed is nonzero. The test asserts BombDeployed equals exactly 1, which also catches a double plant. Dump() runs before the assert for diagnostics. Two rifle squads instead of one probably helps expose exit counting that goes wrong with more than one leaver.